The CRT intake questionnaire web service returns a questionnaire's answers to any caller who supplies its Id, whatever patient it belongs to. Only a signed-in user allowed to see that patient should get the answers. Everyone else should get the method's default, empty result.

Today the method loads the CRTIntakeQuestionnaire whose CRTIntakeQID matches Id, builds a CRTIntakeQClass, and copies fields such as IsSeeingOtherAgenciesFACEW into it. Nothing checks who is asking. The questionnaire reaches its patient through Document.Patient. Bus.UserHasAccessToPatient is the check the sibling services use, so I'll call it here too rather than write a site or role check inline.

Right after the lookup I read CurrentUser once. If it is null, or the user has no access to crtintakeq.Document.Patient, I return response before it is built, which keeps whatever it was first set to. A missing questionnaire or document will still throw, as the field copying already does; I'm leaving that as it is. The sleep record, sleep witness and sleep/wake services get the same guard. Tests should cover three cases: no user, a user without access to the patient, and a user with access who gets the full answers.